The backoffice login form pre-fills the password box with a test password and reacts to a Ctrl+Space demo shortcut for the admin user, even in normal use. These developer conveniences should only happen during debugging, not for real users.

Right now the form's setup focuses te_Password, always fills it with a fixed test value and selects it. The comment says this is for testing only, yet nothing limits it. The key handler works the same way: Escape closes the form, and Ctrl+Space always enters the admin demo branch, which then checks PxBaseBackoffice.Db.IsCleverRouteDB. Both are dev helpers that are live in every run.

I could use a DEBUG compile symbol, but checking System.Diagnostics.Debugger.IsAttached at runtime is a smaller change. It keeps both helpers when I run under the debugger and turns them off otherwise, without new build setup. For the key handler I add the check to the Ctrl+Space condition so that, with no debugger attached, the branch is skipped. SelectAll stays outside the guard, so it then acts on an empty box. A test should confirm an empty password and no reaction to Ctrl+Space without a debugger, with Escape still closing the form.